The entries view no longer compiles now that the entry UI type `EcritureUI` lives directly in the `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures` namespace rather than under a `UIEntities` grouping. This is part of a wider reorganisation that also moves the entry template type. The dependency declarations on the VAT-recap visibility flag and on the asset-disposal command right still point at the old location. The file needs to build again. Those two properties must keep refreshing when the current entry's movement list or VAT recap list changes, exactly as they do today.

Two properties in this view model depend on state deep inside the current entry. `EstRecapTvaAAfficherCasSoldeAuto` and `CessionImmoCommandRightType` both use `DependOn` attributes whose paths are built from `nameof` chains. The chains go through `CurrentItems.CurrentItem`, then a member of the entry UI type (`ListeMouvement` or `ListeEcritureRecapTVA`), then a member of the list or movement type. At present that middle segment is written as `UIEntities.EcritureUI.ListeMouvement` and `UIEntities.EcritureUI.ListeEcritureRecapTVA`.

The entry UI type has moved into `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures`, which is the namespace this class itself is declared in. The `UIEntities.` prefix therefore no longer resolves, and the attribute arguments break the build. The same reorganisation is visible elsewhere: the template entity moves from the `SaisieEcritureModele` sub-namespace up to `Ecritures`. So this is one of several references that have to follow the types to their new home.

The code offers two ways to repair the references. I could drop the qualifier and write `EcritureUI.ListeMouvement`, since the type now sits in the enclosing namespace. That is shorter, but inside a view model the simple name `EcritureUI` could bind to something else in scope, such as a member or another type with that name, and I would rather not rely on lookup order. The fully qualified form leaves no room for doubt. I'm going with `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Ecritures.EcritureUI` in all six attributes.

Behaviour should not change at all. `nameof` yields only the final identifier, so whatever qualifier I use, the string segment remains "ListeMouvement" or "ListeEcritureRecapTVA". The concatenated dependency paths the binding infrastructure sees are byte-for-byte the same as before. The other segments stay exactly as they are:
- the `EcritureUIView.__JournalId` dependency;
- `CurrentItems.CurrentPosition`;
- the `Entities.MouvementDiminue<Entities.MouvementCompte>` members `CurrentPosition`, `Count` and `CurrentItem`;
- `Entities.MouvementCompte.CompteId` and `MontantCredit`;
- `BindingListView<RecapTVAEcritureUI>.IsEmpty`.

One point still needs a check. I am assuming the `Entities` prefix still resolves after the reorganisation. The attribute arguments form a single expression, so if it doesn't, the compiler will say so.

Other parts of this file may also refer to the old `UIEntities` location, whether as casts, as type checks, or through a using alias that is now dead. I need to search the file for them and update or remove them the same way. The same goes for other view models and views across the project that name the entry UI or template types by their old namespaces. The generated entity view for `EcritureModele` is already being regenerated against the new namespace, and the hand-written code has to match it.

A test should confirm that the dependency wiring still works after the move. On a loaded entry, changing the movement list's current position or its count, or the current movement's `CompteId` or `MontantCredit`, should raise change notifications for the properties that declare them. Toggling whether `ListeEcritureRecapTVA` is empty should re-evaluate `EstRecapTvaAAfficherCasSoldeAuto`. A cheaper, complementary check is to assert that the dependency path strings read from the attributes equal the expected literal paths. That pins down the fact that the namespace move did not change what the bindings listen to.